The flight board's state and schedule enumerations now use a new, shorter set of member names for normalised arrival and departure states, schedule types and STB-operated types. This file still refers to the old names, so it no longer builds against them. It covers time-shifting of flight rows and the housekeeping pass over departures and arrivals. The file needs to use the current vocabulary so that it compiles again. Rows that are landed, on the runway, scheduled, terminated or out of service must still be handled the way they are handled today.

The code compares flight rows against members of `NORMALISED_ARRIVAL_STATE`, `NORMALISED_DEPARTURE_STATE`, `SCHEDULE_TYPE` and `STB_OPERATED_TYPE` in two places. One is the time-shift path that moves arrival and departure clocks and rebuilds remarks. The other is the large housekeeping switch. The other files touched alongside this one already speak the new vocabulary: `ON_TIME`, `LANDED`, `TERMINATED`, `SCHEDULED`, `CLOSED`, `WARP_REPLACEMENT`, `OTHER`. That means the old names here, such as `TO_GATE`, `RELEASED_FOR_DEPARTURE` and `IN_LONG_TERM_QUEUE`, no longer exist. The cause is purely the rename. Nothing in this file's logic needs redesigning. I only need to map each old member to its counterpart.

Most of the mapping follows from the comments next to each use. An arrival "already at the gate" with a landed-at remark becomes `LANDED`, both in the time-shift branch and in the housekeeping case that checks for "postflight support". A released departure with a departed-at remark becomes `ON_RUNWAY`, both where the remark time is shifted and in the column 31 gone-from-view case. The long-term queue case becomes `SCHEDULED`. `OUT_OF_SERVICE` becomes `NOT_IN_SERVICE`. The predicted-to-cancelled transition passes `CANCELLED` instead of `CANCELLED_DELAY`. The diverted arrival case becomes the arrival `CANCELLED` state.

Schedule types need more care. `SEEDED_INTERNAL` maps to `OTHER` and `SEEDED_PACKAGE` maps to `BGL`. I have to keep the asymmetry in the departure-time check intact. The `OTHER` branch subtracts `SIXTY_TIMES_10` from the depart time and calls `IsDelayed` with the reduced time. The `BGL` branch uses the unadjusted time. Swapping those two would quietly shift delay marking for every seeded schedule, so I keep each comparison paired with its original adjustment.

For the STB-operated test I considered a direct equality against one new member. The old `YES` was a single yes/no style value. The other files show several operated kinds now, for example `WARP_REPLACEMENT`. The "Depart Now" rule for operated flights without a flight plan should apply to any operated flight, so I compare against `NOT_STB_OPERATED` with inequality. Picking one kind would drop the others from that rule.

The terminated departure states are the awkward edge case. `TERMINATE_EXPIRED` and `TERMINATE_ACTIVE` no longer exist separately. The first becomes `TERMINATED`, which uses `removeDeparturesPeriod`. The `TERMINATE_ACTIVE` label has no counterpart, so it goes. That leaves the block that follows it, the one using `terminatedFlightPeriod`, without a case label after the preceding `break`. That block still needs a look to decide how it should be reached. I won't treat it as settled. The `deleteTime` local is reused in it, which is fine for scoping within the switch.

Beyond this file, the remaining files that use the old names also need the same mapping. `SPOT_FLIGHT_INCOMPLETE` folding into `OTHER` elsewhere probably interacts with the `OTHER` checks here, and that is worth confirming. Tests should pin down several things. Shifting a `LANDED` arrival and an `ON_RUNWAY` departure must rebuild the remark with the moved time. A `SCHEDULED` departure must leave the queue only for `OTHER`, `BGL` or flight 1. An `OTHER` schedule must be judged delayed against the reduced time, while a `BGL` schedule is judged against the full time. An operated flight of any non-`NOT_STB_OPERATED` kind without a plan must be sent on past its departure time. `TERMINATED` and `NOT_IN_SERVICE` rows must be removed after their respective periods.